The helper methods in the Forms region groups File 1, File 2, Class 8 and Form 7 have meaningless three-letter names such as bvy, bwk and bxs. Nobody can tell from a call site whether a helper opens a dialog, merges a store or suspends layout without jumping to its body. The doc comments that point from one helper to another ("cleared with bwl") are just as opaque. Please give every one of these helpers a name that says what it does, and keep the comments consistent. Behaviour must not change at all.

Each helper in these regions is a one-line internal static wrapper. bvy returns a new OpenFileDialog, bvz, bwa and bwc through bwe set DefaultExt, Filter, InitialDirectory, RestoreDirectory and Title, and bwf shows the dialog. bwg builds a Types.Store. bwi, bwm, bwo and bwp call the XML, Excel and PDF import and export routines. The Form 7 group is mostly constructors for TabControl, ToolStrip items, PropertyGrid, SourceGrid.DataGrid, SplitContainer and Controls.History, plus layout and init calls. The bodies are fine. The only problem is the names, which say nothing about what the helpers do and make the code around their call sites hard to read.

I plan to rename each helper after its single action. Constructors become NewX (NewOpenFileDialog, NewStore, NewTabControl, NewHistory). Property writes become SetX (SetFilter, SetTitle, SetMaximum, SetDock). Property reads become GetX (GetFileName, GetContainerStore, GetVScrollBar, GetPanel1). Operations are named for the operation: MergeStore, ClearStore, RemovePatch, CloseForm, StartProcess, Concat. For import and export I put the format in the name (ImportXml, ExportExcel, ExportPdf, ExportXml), because the four signatures are nearly identical and the format is the only thing that tells them apart. I keep every signature and body exactly as it is. Adding comments or reorganising the class would only bury the rename in other changes.

Several collisions need care. bxs and bxw both take a Control and call SuspendLayout, so they cannot share a name with the same signature. I name them SuspendControlLayout and SuspendLayoutOf. I keep both methods rather than merging them, because that would change call sites beyond a rename. bws and bwu read Super and Subord, and bwv writes Super on a Group, so they become GetSuper, GetSubord and SetSuper. GetSuper and SetSuper take different parameter types, so there is no ambiguity. Some new names match framework members: GetFolderPath, GetTypeFromHandle and BeginInit. Their bodies already call the qualified Environment.GetFolderPath and Type.GetTypeFromHandle, and component.BeginInit() on the instance, so they still reach the framework rather than calling themselves. I still want to confirm that no other member of this class already has one of the new names with the same parameters.

The doc comments name other helpers and must follow the rename. The ImportXml comment mentions the temporary store, the merge and the clear. The MergeStore comment says the clear comes after the merge. The SetScrollValue comment says the maximum must be set before the value. The GetTypeFromHandle comment mentions the resource manager. A comment that still says bwl or bwz after the rename would be worse than the opaque name.

Every call site has to move in the same step, or the project will not build. These helpers are internal, so callers can be anywhere in the assembly: probably the form and grid classes these regions are named after, or other parts of this file. I need to search for each old name and update every use. I will also check whether anything reaches these methods by name through reflection or designer strings, since the compiler would not catch that.

Testing mainly means confirming that nothing changes. A clean build with no leftover reference to an old name is the first check. A small test could then exercise a few wrappers directly. For example, SetMaximum followed by SetScrollValue should respect the new range, SetFilter and SetTitle should round-trip on a FileDialog, and MergeStore followed by ClearStore should leave the merged contents in the target store. This would show that the renamed methods still call the same members they did before.